The code-behind for the radar chart, score card and overview navigation handlers refers to ordinary WPF types through a set of prefixed aliases such as WinPoint, WinEllipse, WinLine, WinPath, WinMouseButtonEventArgs and WinRoutedEventArgs. Some of these aliases are not used at all. The file is harder to read than it should be, it doesn't match normal WPF code, and every new line has to remember the alias convention. The file should use the standard WPF type names directly. It must still compile with no ambiguity, and rendering and click behaviour must not change.

At the top of this file are a number of using-aliases: WinMouseButtonEventArgs, WinInputCursors, WinPath, WinEllipse, WinLine, WinPoint, WinCanvas, WinRoutedEventArgs and WinButton. The radar drawing code builds its centre point and polygon vertices as WinPoint, draws axes with WinLine, and keeps its markers in a List of WinEllipse with the cursor set to WinInputCursors.Hand. A path element elsewhere is a WinPath. The overview click handlers take WinMouseButtonEventArgs, and NavigateToIssuesWithFilter takes an optional WinRoutedEventArgs. WinCanvas and WinButton do not appear anywhere in the hunks I'm touching, so they look like leftovers.

These aliases are probably there to avoid clashes with same-named types from another UI framework or from System.Drawing, such as Point, Cursors, Button or Path. The neighbouring file suggests that: it still aliases ColorConverter and MessageBox explicitly, and it also carries a WpfColor alias. That reason only holds while the clashing namespaces are in scope for this file. I'm going to strip the prefixed aliases and use the plain names, and I'm dropping the WpfColor alias in the other file in the same sweep. Before I do, I need to check the project setup and any global usings so I know the plain names resolve uniquely.

I could keep a couple of narrow aliases, or fully qualify the handful of types. I'd rather not. The file already imports System.Windows, System.Windows.Controls, System.Windows.Media and System.Windows.Shapes, so Point, Line, Ellipse and Path are reachable by their plain names. For the input types I'll add a using for System.Windows.Input, which covers both MouseButtonEventArgs and Cursors. After that the file reads like standard WPF code. A single alias kept "just in case" would just bring the convention back.

The names that need checking are Path and Cursors. If System.IO arrives through implicit or global usings, Path becomes ambiguous and the compiler will say so. If any Forms or System.Drawing namespace is visible here, Cursors and Point can clash the same way. Those errors surface at build time, not at runtime, so a clean build is the real gate. Color and ColorConverter are already used unaliased in this file, and MessageBox is still aliased in the other one, so I'll leave those exactly as they are.

Behaviour should be identical, because every alias pointed at the same WPF type that I'm now naming directly. The handler signatures still take the same MouseButtonEventArgs type, so the event hookups that reference HowScoreCalculated_MouseDown, OveEeatSco_MouseLeftButtonUp and the OveTestSco, OvePassSco, OveWarSco and OveFailSco handlers keep binding. Those handlers pass e into NavigateToIssuesWithFilter, and that still works because MouseButtonEventArgs derives from RoutedEventArgs. The null default on that parameter stays as it is. Other files in the project may carry similar aliases, and they deserve a look so the convention goes away consistently, but I won't assume they do.

There isn't much logic to test here. The main check is that the project builds without ambiguous-reference errors. Beyond that, a quick UI pass should confirm the radar chart still draws with the same geometry: the centre at 110,110, the 66-pixel radius and the 6×6 markers offset by 3. It should also confirm the markers still show the hand cursor. Finally, each overview score tile should still switch to the issues tab with the right filter: all, passed, warning or failed.